A claim that has no follow-up entries makes the empanelment/de-empanelment lookup fail instead of answering. A claim like that should still get a normal response, with the policy number filled in and the initiated and decision dates left null. This matters because newly registered claims have no follow-ups yet.

Today the code parses the follow-up timestamps in followuptime with the "dd/MM/yyyy HH:mm:ss" format and calls Max() on that sequence of DateTime. When claimFollowUp is empty, the sequence is empty. Max over an empty sequence of a non-nullable value type throws InvalidOperationException, so the whole request fails before any response is built. One fix is an Any() guard around the block, but maxDate is used much further down for initiatedDate and decisionDate, so that guard would have to reach across that whole section. A simpler fix is to cast the sequence to DateTime? before calling Max. That version returns null on an empty sequence, and the null can flow through with ?.ToString.

This changes formattedMaxDate, initiatedDate and decisionDate to null when there are no follow-ups. Where formattedMaxDate is compared inside the claimFollowUp loop, the loop won't run anyway. It still needs a look whether anything else assumes maxDate is non-null. A test should post a claim with empty claimdetailAttribute and claimFollowUp arrays. It should assert that policyNo comes back and that decisionDate is JSON null rather than an error.